The drawing code for the station screens and the on-screen notices is cluttered with casts that do nothing. Colour arguments are written as (short)1, (short)9 or (short)4, and coordinates such as GameState.midScreenX and GameState.midScreenY are wrapped in (int) even where the same values are passed bare a few lines away. The noise makes these long DrawButton and DrawText calls hard to read and invites people to copy the casts into new code. Please strip the redundant casts so that the calls read cleanly. Nothing on screen should change.

The station drawing method picks a scene by room number. The default branch, which serves as the main hall, draws the station name and the shop, bar, database and leave buttons. The even-or-odd test on GameState.inEntity chooses between the add-ons shop and the parts shop. Further down, the bar, the add-ons list and the overlay for transmissions, messages and warnings call GeneralDrawUtil.DrawButton and DrawText. Every colour argument there is a literal written with a (short) prefix. In a few places a coordinate carries an (int) prefix: GameState.midScreenX in the "talk" line and GameState.midScreenY in the "grabberAddon" line.

These casts add nothing. An int constant expression converts implicitly to short when its value fits, and 1, 9 and 4 all fit. The compiler already produces the same call without the prefix. The (int) casts are just as empty. The very next statements pass GameState.midScreenX - 19 and GameState.midScreenY + 8 with no cast and compile, so those fields already convert to int without help. I will drop the casts and keep the values and argument order exactly as they are, so the buttons keep their colours, positions and hotkeys.

I could go the other way and add a DrawButton overload that takes int, or change the colour parameter's type to int. Either would widen the API and spread into every caller for no visible gain. Relying on the language's constant conversion is the smallest change that makes the code readable. The same duplicated calls appear in several other screens, including the bar block and the transmission, message and warning overlay. I will apply the same cleanup there so the files stay consistent.

The constant rule is narrow, so I have to be careful about where it applies. A literal converts to short, but a non-constant int does not. The conditional expression that picks a star colour from stars[sx, sy] is not a constant, so the (short) casts on its branches probably need to stay. I will leave casts like that alone. I also need to check overload resolution. If GeneralDrawUtil has a DrawButton or DrawCharacter overload that takes an int where the short one sits, a bare literal could bind to that overload instead. I will look through GeneralDrawUtil's signatures before trusting that the calls still reach the same methods.

The byte arguments need the same care. I will keep (byte)(i + 240) wherever a value really has to be a byte, such as the GetTileName argument, because i + 240 is not a constant. If I drop a byte cast anywhere, such as the AttributeUtil.Contains call, I have to confirm that the method accepts an int and compares it correctly. The shop-selection logic and the order of drawing stay as they are. That includes the comments noting that the warning is drawn last and covers the message.

Because nothing is meant to change in behaviour, the main check is that the project still compiles with no new ambiguity errors. A rendering test or a snapshot of the character buffer for the station hall, the bar and the message overlay should come out identical before and after. That test should pin each button's colour index, 1, 9 or 4, along with its position and hotkey. It should also cover the case where both a message and a warning are set, to confirm the warning still covers the message.